Moving a saved address to a different street in the address book does not stick. After the user picks the new street and taps done, the account should hold that one address with the new street, not the old one and not an added copy.

When a location search result comes back, the screen first writes the picked address into `_updatedDeliveryInfo.Address` and only then calls `BasePresenter.RecordAddressUpdate` with that same address. My guess is that the recording step compares against, or captures, what the delivery info held before the edit. Because the info has already been overwritten, the edit probably looks like no change and the new street never reaches the account. The smallest fix is to call `RecordAddressUpdate` first and assign the address after. I could instead pass the old address in explicitly, but that means changing the method's signature and every caller, which still needs a look.

The test should drive the real flow end to end. It creates a saved address through `CreateUserAddressAsync` and clears the cached delivery infos so the address book lists it. It then opens `AddressBookActivity`, taps the row, opens the address entry, searches "200 Beac", picks "200 Beacon Street" and taps done. Finally it checks the account's addresses with `Single()`. That confirms the street was updated and that no second address was created.